Parameter conditions in the Sercos3 device editor are unreliable when the data image has gaps. A set that has a data image entry can be skipped during evaluation just because its position is not below the number of entries. A condition whose target set has no data image entry can fail instead of being ignored. Writes to a parameter inside a section never happen because its set is not found. Every set with a data image entry should be evaluated. Conditions pointing at sets without one should be skipped. Section parameters should be written like top-level ones.

The outer loop over `_proparameters` evaluates set n only if `_usrPrm.DataImage.Count > n && _usrPrm.DataImage.ContainsKey(n)`. DataImage is keyed by set position. The comment says sets without an entry are skipped, so the keys can be sparse. When they are, a set near the end can have an entry while its position is at or above Count. That set is then skipped even though its data is there. The Count comparison is a leftover from treating the image like a dense list. `ContainsKey(n)` alone is the real test. The same applies to the `nParamIndex <= _usrPrm.DataImage.Count` guard in the write path.

Three condition branches (the first attribute branch, "minimum" and "maximum") check only `newParam != null && index >= 0` before reading `_usrPrm.DataImage[index]`. `SearchParameter` can return a parameter whose set has no data image entry. Depending on the collection type, that lookup either throws or gives null, and the code then works on it as a byte array. The comment on the outer loop already states the rule: sets without an image cannot be read, so their conditions are not evaluated. I'll add a `ContainsKey(index)` check to each guard so those conditions are skipped.

In the write path the loop finds the set by `_proparameters[nParamIndex].Parameters.Contains(newParam)`. That only looks at top-level entries. A parameter inside a section is never matched, the loop runs to Count, and nothing is written. The search above already returns `index`, the set that contains the target including sections. I'll rely on it and change the loop to stop when `nParamIndex == index`. I'm keeping the loop instead of assigning `index` directly because it keeps the old fallback: an index outside the range of sets ends at Count, and `ContainsKey` decides what happens. I still need to check whether `index` can be -1 at that point. If it can, the loop ends at Count, and a write would happen only if DataImage has a key equal to Count.

Tests should cover these cases. Use a DataImage with a gap, for example keys 0 and 2 with Count 2, and check that set 2's conditions are evaluated. Point a minimum, maximum or other condition at a set with no image entry and check that it is skipped without an exception. Write to a parameter nested in a section and check that the value lands in the byte array of the correct set. The string-parameter rule and the bitDescription handling inside these branches are unchanged and should still pass existing cases.